Ordinary monsters and mercenaries come into the scene with no AI and just stand there. Elites get BossAI, but bosses are driven by the per-type table AI meant for normal monsters. Mercenary HP bars never update because the prop cannot reach its view. The 秘藏 trigger mechanism also gets the wrong AI. Each entity should get the behaviour its table row and object kind call for, so combat works.

In EntityViewProp's Init, both the MercenaryProp and MonsterProp branches pick the AI by m_nAiType only when m_nType equals enum_monstertype.boss. Anything flagged IsBoss or IsElite that is not caught there gets BossAI, and everything else gets no aiPart, so the Init call is skipped. That check is inverted. Normal monsters, which make up most of the table, end up with no AI. A boss never reaches the BossAI path because the first check already sends it to the m_nAiType switch. The enum_aitype values (normal, leader, cunning, timid) only make sense for ordinary monsters, so the check must test for enum_monstertype.normal. I'll change it in both branches and fix the comment to match. Separately, the 怪物触发机关_秘藏 case adds Interactive_MineAI, while Interactive_Mine is documented as using Interactive_BaoxianAI. I'll switch that component.

MercenaryProp.UpdateHpProgress reaches the blood bar through ViewProp, which nothing sets today. So Init should point the prop back at the view right after storing attProp. If a caller can pass a null prop, that assignment would throw, so callers still need a look. Tests should check several things. A normal monster gets the component for each AI type. Elites and bosses get BossAI. Other types get none, for both monsters and mercenaries. The 秘藏 object gets Interactive_BaoxianAI. After Init, attProp.ViewProp refers to the view.